The client constants file hard-codes colour markup strings such as "[46bfb8]" and "[ffc75a]", the hero colour ids 193, 194 and 195, the equipment colour ids 194 to 197, and the object type numbers 2, 4, 8 and 16. These same values already have proper definitions in the colour and object-type tables. Because the file keeps its own copies, a change to a shared colour or type id would leave these copies stale, and text tinting or type checks would quietly go wrong. These constants should always match the shared definitions, with no change to how anything looks or behaves today.

Today COLOR, PetType, EQUIP_COLOR and the type entries of ClientConsts each carry their own literal. COLOR holds hex markup strings, and GOLD and GOLD_COLOR both hold "[ffc75a]". PetType holds 193 to 195. EQUIP_COLOR maps BLUE to 194, YELLOW to 195, GREEN to 196 and GOLD to 197. ClientConsts uses 2, 4, 8 and 16 for user, pet, NPC and item. These numbers only work while they match NGUIColor, ColorLPC and Logic.ObjectType, and nothing ties them together. I want every one of them to refer to the shared definition rather than repeat it.

I keep the existing names so that call sites don't change, and I only swap what each name is built from. Two names need care. COLOR.GOLD has to point at NGUIColor.YELLOW, because that is probably the entry holding "[ffc75a]". EQUIP_COLOR.GOLD goes to ColorLPC.NC_DARKGOLDENROD, while YELLOW goes to NC_GOLD. I still have to confirm that NC_GOLD is 195 and NC_DARKGOLDENROD is 197, and do the same for every other mapping. I also need to check that each source is a compile-time const of the right type. An enum initialiser needs a constant int, so if Logic.ObjectType is an enum rather than a class of int constants, those lines will need an explicit cast. I leave COMBAT_OFFENSE_RESULT_WIN (28) and the loss code (19) as they are, because I don't know of a shared definition for them.

A test should pin down that every constant keeps its old value. The COLOR strings should be "[d9d9d9]", "[46bfb8]", "[ffc75a]" and "[8e8e8e]", and PetType should stay at 193 to 195. EQUIP_COLOR should be BLUE 194, YELLOW 195, GREEN 196 and GOLD 197, and the ClientConsts types should be 2, 4, 8 and 16. If these values match, any stored or server-sent ids still decode the same way.